When the object registered under id 2 touches the object under id 90, a collision-start reaction fires that should not be there. The scene's logic for that pair should respond only when the contact ends. Other object pairs should keep their current start and end reactions.

The setup block registers collision start handlers between Collection.Get(2) and several objects: 93, 96, 99 and 90. It also registers end handlers for 2 against 90, 105 and 81. For the 2–90 pair, CollisionHandler9 runs on start and CollisionHandler10 runs on end. The start reaction is the unwanted behavior. The simplest fix is to drop the AddCollisionStartHandler registration for that pair and leave the AddCollisionEndHandler with CollisionHandler10 in place. I prefer that over adding a guard inside CollisionHandler9, because nothing should subscribe to that event at all.

Once the registration is gone, CollisionHandler9 is probably unreferenced. Its body, and any fields only it touches, still need a look to decide whether to delete them. The handlers registered for 93, 96, 99, 105 and 81 stay as they are. A separate file also drops a redundant Collection alias declared above namespace Varwin. A test should check three things for 2 and 90: nothing fires on contact start, CollisionHandler10 still fires on contact end, and the other pairs behave as before.